Looping GIF files, meaning ones with the NETSCAPE2.0 block, load wrong when their image data fills more than one sub-block. This breaks them both as banners and as GIF clips. The pixels come out with the wrong colours, or the file does not load at all. These GIFs should decode with the right colours, the same as single-block ones.

The reader has two faults. The first is in the extension branch that walks the application block's sub-blocks with `sb`. After that walk it sets `pos = sb` and then calls `SkipSubBlocks` from there. Probably `sb` has already moved past the sub-blocks, so the skip reads whatever bytes follow as lengths. If I leave `pos` at the start of the sub-blocks, `SkipSubBlocks` walks them once, the way the other branch does. The second fault is in image data. `aLen` correctly adds up the payload lengths, but one `Array.Copy` from `aStart + 1` copies `aLen` contiguous bytes. Any data past the first sub-block then has length bytes mixed into the LZW stream. I copy each sub-block's payload in turn into `compressed` at a running offset. The loop stops at the zero terminator or at the end of the data, and each copy is clamped so a truncated file cannot read past the array.

The test should build a 32×32 looping GIF whose LZW codes span three sub-blocks. It should load the GIF both as a banner and as a GIF clip, and check every pixel against the palette pattern. Texture rows run bottom-up, so the expected pixels need flipping. It should also check that the log reports both banners as loaded.